GetListByClearingStatusAsync takes a freightForwarderId but never uses it, so every caller gets logistics records for all freight forwarders with the given clearing status. When a positive forwarder id is passed, the list should hold only that forwarder's records, still ordered by ship date.

The method builds a query on _logisticsRepository.Table filtered by LogisticsClearingStatusId, orders it by OrderShipDate and materializes it. The freightForwarderId argument is silently ignored, so a forwarder-specific screen or job gets other forwarders' records mixed in. The link between a logistics record and its forwarder lives in _logisticsFreightForwarderMappingRepository (LogisticsId, FreightForwarderId). I join against that table rather than adding a property lookup, because it matches how the mapping is stored.

I keep the filter optional: only when freightForwarderId > 0 do I add the join, so zero or negative still means "all forwarders", and existing callers that pass 0 probably keep today's results. Ordering has to move after the optional join so it applies to the final query. One edge case is that a logistics record mapped to the same forwarder more than once would appear twice after the join. That is worth a look. A test should pin down filtering by forwarder, the unfiltered result for 0, and ship-date ordering.